The account job tests (jobs 12–17) clean up twice. Each test already logs out in its own teardown and returns to the main feed. A separate class-level fixture then logs out again at the end, through a globally shared app instance rather than the host the tests use. That second path is redundant and couples the class to shared state. The class should rely only on its per-test cleanup. The drawer menu answer should also appear in the class as the exact response to the menu list request, so a reader can see precisely what the "Mig" menu serves.

Right now `AccountJobsTests` is `IDisposable`, and it also implements `IClassFixture<AccountJobsTests.LoggedOutAtEnd>`. The nested `LoggedOutAtEnd` fixture's `Dispose` calls the static `LogOut` with `AppOnHost.Shared`. `LogOut` checks whether the main feed contains the "LOG IND" label. If it does not, it goes to the account page, taps "Log out" and returns to the feed. The class also has `LogOutIfLoggedIn`, which calls `LogOut(host)` on the instance's own host. The comment "The next test (of any class) starts from the main feed" shows the per-test teardown is meant to leave the app in that start state. I still need to confirm that `Dispose` really calls `LogOutIfLoggedIn`, or something equivalent, for every test.

If it does, the fixture adds nothing. Every test already ends logged out, so the final class-level logout only repeats the check against a different handle, `AppOnHost.Shared`. That is a second route into the app that may or may not be the same object as `host`. It also means reasoning about xUnit fixture lifetime on top of per-test disposal. I will drop the interface and the nested class. The per-test cleanup becomes the single guarantee. I will trim the `LogOut` comment so it stops promising something about "the next tests".

For the menu, the constructor currently uses `host.MenuWith(...)` with the three "Mig" entries: Min profil, Mit pas and Beskedindstillinger. I will register `Api + "Menu/GetMenuList.json"` directly with `host.Answer`, joining the same three JSON objects with commas inside brackets. Every other stubbed endpoint in this constructor already uses `host.Answer` with a literal URL and body, so the menu then reads the same way. It also pins the exact response the app receives, whatever extra behaviour the `MenuWith` helper may have. I have not confirmed what that helper adds, so the explicit answer is probably the more predictable choice. I am leaving the helper in place for other classes that may use it.

One edge case: if a test throws partway through, its `Dispose` still runs. Because `LogOut` begins by going to the main feed and checking for "LOG IND", it copes with a test that is logged in, logged out, or stuck on another page. The old end-of-class safety net is therefore not needed for failures either. The joined menu string must stay valid JSON. The entries are joined with commas and wrapped in brackets, with no trailing comma.

To verify, I would run the account jobs and another test class afterwards. The later class's first test should find "LOG IND" on the main feed. The "Mig" menu should still show exactly the three entries, in priority order 1, 2 and 5, and each should open its page.